The measurement view model is hard to read and hard to maintain. The method behind the measuring command is misspelled and named as if it only starts a measurement, though it also handles stopping. The confirmation dialogs that ask the user to stop voice recording use throwaway names like config1, answer0 and answer2. The background-removal filter lengths per antenna model (200 for GD600, 50 for GD80 and ElCore450) are bare numbers in the code. I want clear names and named per-model values, with no change in what the app does.

Today the measuring command runs a method called StartMeasurment. It covers both directions: it starts a measurement and, further down, runs the stop path. Each branch checks Recording and builds a ConfirmConfig. The start branch names it config1 and its result answer0. The stop branch also uses config1 and names the result answer2. When the user declines, both branches call UpdateStatus(false); the start branch also refreshes the canvas, and the stop branch clears _stopInProgress. Later, ProgressiveBackgroundRemoval gets a literal filter length: 200 for GD600, and 50 for GD80 and for ElCore450. The ramp filter beside it is already a named constant.

None of this is a bug. The cost is reading. The misspelling and the start-only name hide half of what the method does. Names like config1 and answer0 tell nothing about the question being asked. The filter lengths sit next to named ramp-filter constants, so the two per-model settings read unevenly. I am renaming the method to StartOrStopMeasurement. In both branches, the config becomes stopVoiceConfig and the result becomes stopVoiceConfirmed. Each branch is its own scope, so reusing those names in both is fine. The filter lengths get one constant per model, next to the existing ramp-filter constants.

GD80 and ElCore450 both use 50, so one shared constant is an option. I am not taking it. These are per-model tuning values, and the ramp filters are already split per model. A shared name would tie them together, and changing one model would quietly change the other. A lookup table keyed by antenna model is also possible, but it would change the shape of the model checks, and this should stay a pure naming pass. The comment above the calls mentions 200 and 50, and it stays accurate as long as the constants keep those values.

Other code has to change with this. The MeasuringCmd binding in the GxPageViewModel constructor points at the old method name and must point at the new one. The three filter-length constants have to be defined as 200 for GD600, and 50 for GD80 and ElCore450; a wrong value would quietly change the processing. This fits the wider cleanup going on around it: clearer names such as _lastLineAdjustmentChange and SendSupportRequest, and named limits for marker size, sample count and default contrast. I should also search for any other references to StartMeasurment, such as XAML or reflection-based bindings, which probably do not exist but need a look.

Behaviour must not change, so a test should pin the following. For each of the three antenna models, ProgressiveBackgroundRemoval gets the same filter length and ramp filter as before. When the user declines either dialog, the same cleanup runs as before: UpdateStatus(false) and the canvas refresh on start, and UpdateStatus(false) and _stopInProgress reset on stop. A check that the new constants equal 200, 50 and 50 catches a mistyped value.